The slide-2 check for moved and resized pictures in the comparison result test does not really exclude pictures that carry a description. It only works because it caps the selection at the first four. It should select exactly the genuine moved pictures and check every one of them.

Today the filter reads `descr` straight off the picture element returned by `Shapes`. In PresentationML that attribute sits on the `p:cNvPr` element under the non-visual properties, not on the shape itself. So the condition is probably always true, and picture filtering rests only on `Name(s).StartsWith("Picture ")`. The `Take(4)` then hides this by cutting the list to whatever happens to come first. That makes the test depend on element order, and it can assert the frame of a picture that has a description, or miss a real picture beyond the fourth.

I'll read `descr` from the first `P + "cNvPr"` descendant and drop `Take(4)`, so every undescribed picture on the slide must carry the `Change + " dash"` frame. If the list ended up empty, `Assert.All` would pass without checking anything, but `moved[0]` would still fail, so that case is covered. The test should fix both the dashed frame on every moved picture and the 38100 line width on the first. I still need to confirm that `P` is reachable from this test class.